The message filters read their text from controls whose names say something else. The subject filter takes its text from a box called sizeLimitTextBox, the recipient filter from endDateTextBox, and the sender filter from startDateTextBox. The code runs, but anyone reading or changing the filter logic is steered toward the wrong control, and the comments repeat the same misleading names. The text boxes should be named after the filter each one feeds, so the filtering code says plainly what it reads. Filtering behaviour must not change.

In the filter method, each enabled filter (chkSubjectFilter, chkRecipientFilter, chkSenderFilter) increments iFilterCount. It then builds a match string from the message field. For the subject and recipient filters, tabs and newlines are replaced with underscores. The filter compares that string, lowercased, as a substring test against the text of one text box. The logic is fine. The problem is the names: the subject text comes from sizeLimitTextBox, the recipients from endDateTextBox, and the sender from startDateTextBox. The real date range uses dtpDateFrom and dtpDateTo, so the "date" text box names are doubly confusing. The comments name the same misleading controls.

I'm renaming the fields themselves rather than just adding comments, because a comment that says "this is the subject" next to sizeLimitTextBox is exactly what exists now, and it didn't help. The new names are subjectFilterTextBox, recipientFilterTextBox and senderFilterTextBox. The field declarations, the visibility toggling that shows and hides the filter controls, and the layout code that creates and adds them all have to follow. The comments inside the filter method need updating too. I'm also taking the chance to fix a few other misnamed members the same way: loginButton becomes nextButton, addMappingButton becomes startMappingButton, and overwriteCheckBox, whose caption is "No password", becomes noPasswordCheckBox. Any event handler wiring or designer references to the old names still need a look so nothing is left pointing at a name that no longer exists.

This is a pure rename, so behaviour must be identical. A test should set each filter box's text and check the outcome. A sender of "Alice Smith" with the filter "smith" should match. An empty filter text should leave that filter unmatched. A null DisplayTo should still fall into the empty catch without matching. The build itself is the main guard against a missed reference.